Pressing F12 in the launcher should save a screenshot of the game as a PNG in the user's Pictures folder under their home directory. The file name should be the game name plus the capture time, for example "Taskbar Fantasy 2024-01-31 12-00-00.png". Today there is no test guaranteeing where the screenshot goes or what it is called. Players need shots to land somewhere predictable, and successive shots must not overwrite each other.

The view model exposes CaptureScreenshotCommand, and the actual file write goes through the RequestSaveScreenshot delegate, which receives the target path. That makes the choice of path testable without rendering anything. I will replace the delegate with one that only records the path. Then I check three things: the directory is HOME/Pictures, the directory exists once the command has run (so the command has to create it, not just compute it), and the file name matches "Taskbar Fantasy" followed by a yyyy-MM-dd HH-mm-ss timestamp and ".png". Dashes in the time part keep the name valid on every platform.

The Pictures location comes from the HOME environment variable. I point HOME at a temporary folder so the test never writes into the real user profile, and I restore the old value in a finally block. The command may resolve the folder another way, for example through a special-folder API. If it does, I need to check whether that API respects HOME on every platform the tests run on, and whether the command reads HOME at call time rather than caching it.